When small-image filtering is turned on, the images pulled out of the input files are still kept and imported even when they fall below the configured size threshold. Those tiny images are usually clutter, so they should be deleted and left out of the import.

Right now the method loops over NombresArchivos and extracts images into ListadoImagenesLocal, for instance through ExtraeImagenesSueltasItext. It then sets error.Message from errores when error.HayError is set, and returns. Nothing acts on BorrarPequenas, so every extracted image goes through no matter how small. The best place to filter is after extraction, on the finished list, so it covers every extraction path at once and each extractor does not need its own check.

When BorrarPequenas is set, I go through the list. Any file whose size in whole KB (Length / 1024, using integer division) is strictly below ConfiguracionPrograma.TamanoFicherosPequenos is deleted with FuncionesGenerales.BorrarFichero. Everything else goes into a new list that replaces ListadoImagenesLocal. A path that does not exist on disk is kept, not dropped, so File.Exists also keeps FileInfo from throwing on it. The error handling stays as it is. A test should check that a file just under the threshold is deleted and left out of the list, that one at the threshold is kept, and that nothing changes when the flag is off.